Several level-interaction components have no coverage in the level test suite. These are the trigger zones that change ambient lighting, swap visible meshes for cutaway versions, and turn trigger colliders into solid ones, plus the render toggle and the visibility activator that wakes a spring object. A regression in any of them, such as a zone that fails to restore ambient light or a collider left solid after a reset, would go unnoticed until someone plays the level. I want a test that drives each of these through entering and leaving with the player, or through resetting, and checks that the scene ends up where it should.

The suite already has helpers I can use. Player() builds a CharMotion. Volume<T> creates a trigger component with a configuration callback, Make<T> creates a plain component, and Touch sends trigger messages, defaulting to enter unless a message name is passed. The camera-bounds test just above uses OnTriggerExit in the same way. Nothing covers RenderVolume, ToggleVisibility, ToggleCollision, RenderToggle or VisibilityActivator. I am writing one scenario test that covers all of them rather than five small ones, since they share setup and all amount to "zone does X, leaving undoes X".

The setup has to mirror what each component reads. RenderVolume gets cAltColor set to black, and RenderSettings.ambientLight starts white so that restoring it can be observed. ToggleVisibility needs orig and replacement renderers. Its test uses OnTriggerStay rather than enter, which I take to be where it probably does its swap. This needs checking when I write it. ToggleCollision holds a collider that starts with isTrigger set and should turn solid. I undo it through Reset() rather than a trigger exit, because Reset appears to be how it reverts. The PrissySpring needs a Rigidbody, an Animator and a collider attached before its start logic runs, so I assign them in the Make callback and then call PlayerLoop.Step(1) so start code runs before anything is touched.

The assertions should pin down both directions. On entry: ambient light is black, the wall is disabled and the cutaway is enabled, and the block is no longer a trigger. On exit or reset: ambient light is white again, the wall is enabled and the cutaway disabled, and the block is a trigger again. For RenderToggle I pass an empty hideOther array so nothing is null. After a step, Visible() should be true. Hide() should disable the child renderer and make Visible() false, and UnHide() should restore both. Finally, sending OnBecameInvisible to the activator should set bMove on the prissy spring.